When a room hole overlaps or sits next to a surviving door, the hole-pruning step keeps the wrong one. It drops the hole when the door is smaller, so the bigger opening disappears. It should drop the hole only when the nearby door is larger, so the larger opening survives and lighting treats it correctly.

In the hole pass of RenderLight, each entry in allRoomHole is compared with the doors that are left after the door pass. The code removes the hole at index i and sets remove when alldoorw * alldoorh < nowHolew * nowHoleh. That condition means the hole goes away exactly when it is the bigger opening, and a smaller door is left in its place. The comment states the same rule as the code, but adds that after the door list has been thinned, a surviving pair keeps at most the bigger opening. The door pass probably uses the same "remove the smaller" rule. So the inequality is backwards, and the comment has the same error, saying "smaller" where it should say "larger".

I am flipping the comparison to nowHolew * nowHoleh < alldoorw * alldoorh in both places: the branch guarded by the Angle checks and the else branch. I also fix the word in the comment. Keeping the strict inequality means a hole and a door of equal area both survive. A test should check three cases against a neighbouring door: a small hole is removed, a large hole is kept, and an equal-area hole is kept.